The rewarded-ad experience calculation carries a redundant float cast that adds noise without changing the result. It should read more simply, like the other redundant-cast cleanups in the project, while granting exactly the same experience for every level.

Today the reward handler computes `tecrube` by multiplying 100 by `oyuncuLeveli`, explicitly casting that product to float, and then multiplying by 0.15f. That cast does nothing. `oyuncuLeveli` is probably an int, so C# evaluates `100 * oyuncuLeveli` as an integer first. Multiplying by a float literal then promotes the result to float anyway. Dropping the cast keeps the same left-to-right order and the same intermediate values, including any integer overflow at absurd levels. It also makes the arithmetic read the way the comment describes it. I keep the `(int)` cast where the value is added to `TecrubeInt`. That one is a real narrowing conversion, and the comment relies on it to drop the fraction. The similar literal and null casts elsewhere get the same treatment.

A test should pin down that level 10 still yields 150 experience, as the comment states. It should also cover a level whose 15% share has a fraction, checking that it is still truncated. It would be worth checking that `ObscuredPrefs` stores the same `TecrubeInt` before and after.